In surface-mount mode, picking another capacitance or dielectric leaves the previous tolerance, termination and packaging buttons checked and their remembered values in place. Choosing the same options again then does nothing, so the final part number stays stale. A new value should start with no tolerance, termination or packaging chosen, and choosing them again should build the new value's part number.

Today the value-loading handler unchecks radTol1–radTol9 and radTerm1–radTerm3 only inside the generic capacitor path, after the "capacitance not null" check. The surface-mount branch is handled before that path, so those resets probably never run for it. The extra buttons (RadTol10, RadTol11, radTol12, radTerm4, RadTerm5) and all four radPack buttons are never cleared anywhere in this handler, and curTol, curTerm and curPack keep the old selections. If radTol5 is still checked, setting it to checked again raises no CheckedChanged event, so the handlers that write FENVINIXPartNumberFINAL never run for the new value.

I'll move the clearing up so it runs before any family branch, for every tolerance, termination and packaging button. Unchecking raises the handlers of those buttons, and they rewrite the code and curTerm. So curTol, curTerm and curPack have to be set to Nothing after the buttons are cleared, not before, and each family's own number is still built below that. The generic path keeps only its Visible settings. The test should start from 0805, 101 and NP0 and check 08051A101CAWTR. It then switches to 102 and X7R and checks that radTol5, radTerm1 and radPack1 are not checked and all three cur fields are Nothing. Choosing tolerance 5, termination 1 and packaging 1 again should give 08055C102CAWTR.